The bar view model that handles the help command and the property-change switch no longer builds against the current Elp libraries. It pulls in namespaces it never uses and names types and an ALM tag (OUTPUT_HELP_WEB_MANUAL) that the shared code seems to have dropped or renamed. The file should build again. The property-change branches for trimming mode, grid visibility and print-history saving should behave as they do now. Opening the web manual should still log a usage-survey event under the tag the ALM manager now uses for the help push, so help usage keeps being counted.

Today the switch on e.PropertyName keys its branches with nameof(ModeModel.IsTrimmingMode) and nameof(OptionData.IsSavePrintHistory). Those nameof expressions only yield strings, but they still need the types to resolve. That is why the file carries imports such as Elp.Common.Models.ModeModels, Elp.Common.Models and Elp.PreferenceFiles. After opening the manual with Process.Start, the help handler calls mainModel.OnAlmTargetExecuted with ALMManager.ALMTag.OUTPUT_HELP_WEB_MANUAL. Across the project the ALM tags are being moved to a different naming set. The main view model moves to UPDATE_YES, UPDATE_NO, PUSH_GUIDE, PUSH_INPUT_GUIDE and DELETE_HISTORY. The help tag here has to follow, and PUSH_HELP matches the PUSH_GUIDE pattern, so I use it.

For the nameof keys I point at types the file can still see. The comment above the switch says a same-named property from either source takes the same branch, so only the member name matters. I key trimming on Elp.OperationModels.ModeModelBase.IsTrimmingMode, fully qualified so I don't add an import just for one nameof. I key history saving on OptionInfo.IsSavePrintHistory. OptionInfo is already used for GridVisibility, and the main view model reads ConfigManagement.OptionInfo.IsSavePrintHistory, so that property exists there. The resulting strings, "IsTrimmingMode" and "IsSavePrintHistory", are the same as before, so the branches still re-raise selectedAllCommand's CanExecute and IsEnableRestoreHistory. Copying the string literals would also work, but it would lose compile-time checking.

With those references gone I drop every using that nothing in the file needs any more: CaptureDB, PdfImporter.Models, MultiPageViewModes, Views.Pages, Windows, the ModeModels and Models namespaces, DirectPrint.Defines, Exceptions, Operation and its Conditions, PreferenceFiles and Presentation. I need to check each removal against the rest of the file. An import that only looks unused could hide an extension method or a type further down. The compiler will tell me.

Nothing changes at run time apart from the tag value sent for the help push. A test should raise PropertyChanged for IsTrimmingMode, GridVisibility and IsSavePrintHistory and check that the expected notifications or CanExecute changes happen. It should also check that running the help command reports PUSH_HELP to OnAlmTargetExecuted with a null argument.